The bot's "can see entity" input always reports 1, even with nothing in front of it. The ray it casts starts inside the bot's own collider, so it always hits the bot itself. A bot should see boxes and other things ahead of it, never itself. A test should cover this.

CanSeeEntityInput casts a 2D ray of length 3 from bot.entity.transform.position along the bot's facing. It stops early only when the hit collider is null. The ray starts inside the bot's own box collider, so it probably hits that collider every time, and the input says "seen" no matter what is ahead. One fix is a layer mask, but nothing I can point to sets the bot apart by layer. I would rather not add layer setup for this. Instead I turn bot.entity.boxCollider off for the one cast and back on right after it. The cast is synchronous, so nothing else sees the collider missing. I also update the header comment to say the bot's own collider is excluded.

For the test, I place a running bot off the board at (-5, 4) so no tile lies along the ray, and rotate it to 180. Evaluate should give a lastValue of 0. Then I add a WoodenBox at (-7, 4), two units along the ray, and Evaluate should give 1.